In the one-finger tutorial, a tap that lifts before the finger has moved ends the whole tutorial at once, even while the first prompt is still showing. A plain tap should leave the first prompt up and the tutorial running. Only a lift after the second prompt appears should close it, so players aren't dropped out of the tutorial by an accidental touch.

Right now OneFingerTutorial treats every TouchPhase.Ended the same way. It sets enabled to false, speeds tutor2's FadeAndHide animation to three times normal, and schedules Finish. The comment there assumes tutor2 is already set, but nothing checks which step is current. So a quick tap during the tutor1 step tears everything down and fades tutor2 before it was ever shown. The smallest fix is to ignore the lift unless currentTutorial is tutor2, and keep the finishing path as it is. I prefer that to restructuring the touch switch, and the comment should now say this outright rather than leave it as an assumption.

The existing test drags from a point, to a nearby one, then to a far one. I'll put a full tap at the starting point ahead of that drag. The test should assert that tutor1 is still active and that the TutorialOneFing component is still enabled after the tap. Then it begins again at the same point, so the rest of the drag checks still prove that the flow continues normally afterward.